Several complex-number routines give wrong answers or fail outright. The secant of zero comes back as complex infinity, but cos(0) is 1, so it should be exactly 1. The arctangent returns values that do not invert tan, because its formula is wrong. Building complex infinity, and turning a value with a non-finite imaginary part into text, appear to hit a finiteness check and fail instead of working. Sec and ArcTan should return mathematically correct results. Complex infinity should be creatable and printable without error, so that results like Csc(0) can be shown to users.

Sec currently treats a zero argument like Csc does and returns ComplexInfinity. That is copied from the wrong case: sin(0) is 0, so Csc(0) really is infinite, but cos(0) is 1, so Sec(0) should return One(). ArcTan computes HalfPi() times (Ln(1 - iz) - Ln(iz - 1)). The standard identity is arctan z = (i/2)(ln(1 - iz) - ln(1 + iz)). Both the scale factor and the second logarithm's argument are wrong. I will use From(0, 0.5) as the i/2 factor and Ln(One() + OneI() * AValue) as the second term. ArcCot goes through ArcTan(Inverse(...)), so it should be fixed along with it.

ComplexInfinity builds its value through From(NaN, NaN). The ToString path also wraps the imaginary magnitude in CheckFinite. My guess is that From runs the same finiteness validation, which would reject NaN. I still need to confirm that in the project. Either way, ComplexInfinity is meant to be non-finite, so I will assign Real and Imaginary directly on a local TComplex rather than loosen From for every caller. For formatting, I will drop CheckFinite and let System.Convert.ToString print NaN or infinity through the provider. A value that reaches ToString is already a complex number that exists, and failing to print it helps no one. With a NaN imaginary part, Imaginary >= 0 is false, so the sign comes from cSign[0]. That is acceptable for a NaN. The real part's formatting may have its own check, which I should look at.

Tests should pin down several things. Sec(0) equals One(). ArcTan(0) is zero. ArcTan(Tan(z)) round-trips for a few small nonzero z, and the result matches System.Math.Atan for real inputs. ComplexInfinity() returns NaN in both parts without throwing. Csc(0).ToString(...) produces text rather than an exception.